The game has no way to buy energy. Players who run out can only wait for it to come back. We need an energy shop panel where each offer gives a set amount of energy for coins, for souls, or for watching a rewarded video. Energy bought this way must never push the player past the energy cap. When the player is already at the cap, the offers should be unavailable. If the player lacks the coins or souls for an offer, nothing should be spent, and the mini bank should open so they can get more.

EnergyHandler already manages the player's energy, and the lines here say it offers AddEnergyFixed, which fills up to a maximum. The shop panel doesn't exist yet, so I'm adding a new MonoBehaviour next to EnergyHandler. It holds the panel object and an array of BuyEnergyButtonSetup entries. Each entry is configured in the inspector with an amount, a price, a currency type, labels and a button. On Start, and each time OpenEnergy shows the panel, I fill in the labels and rebind each button's onClick. I call RemoveAllListeners first so repeated setups don't stack handlers. I copy each entry into a local before the lambda captures it, so every button gets its own entry. A button is interactable only while PlayerGlobalSettings.Instance.Energy is below maxEnergy, which I serialize with a default of 8.

Buy checks the cap again, because the button state could be stale. For coins and souls it compares the balance with priceInt. If the balance is too low, it plays the matching no-funds sound, opens MiniBank, and returns before any deduction. Otherwise it goes through the existing CoinsHandler.AddCoins and SoulsHandler.AddSouls with a negative amount, so those handlers stay in charge of balance bookkeeping. It does not write to PlayerGlobalSettings directly. The video path adds energy only in the reward callback of AdsModel.ShowVideoForReward. After any grant I refresh the buttons, so reaching the cap disables them at once.

One edge case: a purchase near the cap still costs the full price, while AddEnergyFixed only fills up to the cap. I leave that as the described behaviour. The FindObjectOfType calls assume those handlers exist in the scene, which probably needs checking for every scene that uses this panel. The button setup type and enum need defining alongside this, and the panel needs wiring in the scene. Tests should pin down three things. Insufficient funds leaves both the balance and the energy unchanged. At the cap, no purchase goes through. After a successful buy, the buttons reflect the new energy.